On the graph print sheet, the shear note is added only when the column's overall judgement is NG_Q. So a column that is NG in bending and also NG in shear gets no shear note, even though the sheet's table shows the shear NG. The shear note should appear whenever any calculated case shows a shear NG, alongside the bending note if that applies.

Today the shear note depends on Column.CalcResult.DispJudgement being DispJudge.NG_Q. That judgement probably reports a single dominant failure, so a moment NG hides a shear NG that occurs in the same column, and the note disappears. I want the note to follow the per-case shear judgements from CalcResult.OutputList, the same ones the sheet's table prints. Those are QJudgeX for Long and the XL/XR short-term and ultimate cases, and QJudgeY for Long and the YL/YR cases. I won't check every judgement on both axes. A one-axis calculation may leave the other axis at NG, and that value was never really calculated. A shear Warning still adds nothing, and the ColBase choice between note 4 and note 3 stays as it is.

The test should become a theory. In the first case, an all-OK one-axis column gets neither note. In the second, the column has a bending NG and a short-term XL shear NG, and the sheet must contain both PrintGraphNotes2 and PrintGraphNotes3.